The state management class does not build against the consolidated platform. Logon, error logging, audit, common data access, rules and localization have been merged into the shared LWPlatform namespace. This class still imports the old Localization and PrileTor.WorkFlow namespaces and qualifies every type by its old home: Logon.LogonInfo, ErrorFactory.LWErrorHandler, AuditFactory.LWAuditFactory, CommonDataAccess.CommonDataAccessClass and LWRules.LWRules. It should compile and behave exactly as before, using the platform types directly. Otherwise state transitions, e-sign audit entries and file-path lookups are unavailable.

Today the class resolves everything it depends on through separate namespaces. It reads the database, user ID, initials, data path and connection details from Logon.LogonInfo. It logs failures through ErrorFactory.LWErrorHandler.LogErrorToDB. It writes the persisted-state audit through AuditFactory.LWAuditFactory with AuditFactory.AuditProperty entries. It checks action codes with CommonDataAccess.CommonDataAccessClass, and it holds a LWRules.LWRules instance. It also imports Localization and PrileTor.WorkFlow. Those homes are gone. Code elsewhere in the platform already calls LogonInfo.CreateDatabase(), LWErrorHandler and Localize unqualified from inside LWPlatform. So these qualifiers no longer name anything, and the two usings point at namespaces that probably no longer exist.

The fix is a rename, not a redesign. Since this class already lives in namespace LWPlatform, the merged types resolve without any using. I drop the two stale usings and strip the old prefixes everywhere. Logon.LogonInfo becomes LogonInfo, ErrorFactory.LWErrorHandler becomes LWErrorHandler, and the audit, common data access and rules types take their bare names. One option is to keep the old prefixes alive as namespace aliases. That would look like a smaller change, but it hides where the types really live now and leaves two ways to name the same thing. Referring to the types directly matches how the newer platform code is written.

One spot is more than a prefix. The audit data type enum member used for the pPersistedState property was spelled String and is now STRING on LWAuditFactory.PropertyDataTypeEnum. That affects what lands in the audit record, so I use the member the merged enum actually defines rather than guessing. The field named LWRules now has the same name as its type, LWRules. C# allows this, and member access through the field still resolves. I do need to check that no static member of the LWRules type is reached through that name in this file, where it would now be ambiguous.

Behaviour must not shift. The audit call keeps the "ESign:" prefix on the comment when e-sign comments exist, and the old value is still read before PersistedState is assigned. The e-sign user ID still falls back to LogonInfo.UserID when the parsed value is 0. Every file-path case keeps the same sub-folder under LogonInfo.DataPath. CalroTecArgs still compares DatabaseType.ToUpper() against OracleDbType. The privilege lookup still returns false on any exception. The Error.SECURITY_LEVEL.High and Error.LOG_TYPE.Page arguments stay as written. Another merged file uses HIGH and ERROR, so I still need to confirm that High and Page exist on the merged Error enums.

Beyond this file, the other callers of the old namespaces need the same treatment. The project references probably have to drop the separate logon, error, audit, common data access, rules and localization assemblies in favour of the platform one. Localize.GetLocalText calls must resolve to the merged Localize.

A test should construct the state object against a test database and run a manual transition. It should assert that the audit row records the old and new persisted state, with the "ESign:" prefix when comments are present. It should check that an undefined action code returns false and logs. It should confirm that each file-object type maps to the expected path under DataPath. A CalroTecArgs check should confirm that a lower-case "oracle" database type still sets IsOracle.